The invite picker's input handling reads friend entries through anonymous tuple positions (Item1, Item2), which hides what each field means. The drawing side of the picker already uses descriptive names. I want the handler to refer to each entry's friend and its selection state by name, so the two sides read the same and the selection-cap logic is easier to follow.

Today the input handler filters _invitePickerList down to accepted friends through entry.Item1.Status. It counts ticked rows with t.Item2. It toggles a row by writing back (entry.Item1, !entry.Item2), and on confirm it builds the invite list from Item2 and Item1. Elsewhere the picker's drawing code already counts with t.Selected, so the list's element type probably exposes Friend and Selected as tuple element names. In the handler that leaves Item1 and Item2 as the default names for the same fields. The behaviour is fine, but it is hard to read: "Item2 || selectedCount < _inviteMaxPlayers - 1" only makes sense once you remember that Item2 means "ticked".

I'll switch every positional access in the handler to Friend and Selected and leave the logic exactly as it is. Un-ticking stays always allowed. The count still covers the whole list and not only accepted rows. The host seat still caps picks at max-1. Renaming in place is better than adding a wrapper record, because named tuple elements compile to the same Item1/Item2 fields, so the change is purely about readability. The declaration of _invitePickerList still needs a check to confirm it carries those names. Nothing about behaviour should change, so the existing picker tests should keep passing as they are.